The sales outbound report form no longer builds. Across the client, the shared enumerations were settled on one set of member names. Business types and client types now use the Chinese names, such as the sales outbound, sales return and customer members. Filter operators now use None, Equal, Contain, StartsWith and EndsWith. This form still refers to the old English and legacy names. Please bring the form in line with the current enums so the project compiles again. The report should behave as before: opening a return row opens the return editor, and the filter bar offers the same choices.

Right now the form refers to names that the enums no longer have. tbtnOpen_Click reads the focused row's colBizType value, appends string.Empty, and compares the result with EnumBizType.XS_OutStoreReturn.ToString(). On a match it opens FrmXS_OutStoreReturnEdit; otherwise it opens the outbound form. The filter bar setup calls SearchBarHelper.NewTextClientID and NewTextClientName with EnumClientType.Customer, and NewBizType with XS_OutStore and XS_OutStoreReturn. Every ViewFilterPara written out inline in it uses the old operator names: NONE, EqualTo, Hyponymy, StartWith, EndLike and Like. The other forms in this change already use 销售退货, 销售出库, 客户, and None/Equal/Contain/StartsWith/EndsWith, and SearchBarHelper itself has moved to Contain and the Chinese client types. So this form is simply out of step, and the fix is a rename, not new behaviour.

Mapping the business and client types is one-to-one. XS_OutStoreReturn becomes 销售退货, XS_OutStore becomes 销售出库, and Customer becomes 客户. The operators need more thought. NONE becomes None, EqualTo becomes Equal, StartWith becomes StartsWith and EndLike becomes EndsWith. Hyponymy was used as the substring match on product ID, product name, spec, model, unit and barcode, so it becomes Contain. The pinyin code parameter offered Like, which I also map to Contain. That leaves PYCode with None, Equal, Contain and EndsWith. I am assuming Like and Hyponymy both meant a substring match. That is probably right, but I still need to check how the server turns these operators into query text before I rely on it.

I could instead add obsolete aliases to the enums so the old names keep compiling. That would undo the unification the rest of the client depends on, and it would leave two spellings for one meaning. I could also switch tbtnOpen_Click to compare integer values rather than strings. But the comment in the cell-display handler says that handler shows the enum member name, and that both sides must keep using the enum name. Since both sides are written in terms of the enum name, renaming the member on both sides keeps them consistent. I will update the comment to name 销售退货 so it stays accurate.

The null case needs to keep working. With no focused row, GetFocusedRowCellValue returns null, the appended string.Empty turns it into an empty string, the comparison fails, and the outbound form opens. The rename does not touch that path. The serial-number checkbox and the SerialNoList parameter keep None as their only operator, and the default operators stay as they were: Contain on product ID and barcode, Equal on name, pinyin, spec and model, and None on unit.

After this, I should look through the rest of the project for remaining uses of the legacy operator names and the English business and client type names. Any form not yet converted will fail to build the same way. I also want to confirm that SearchBarHelper.NewBillID still accepts the two-argument call used here.

For tests, two things matter. First, a row whose BizType displays as 销售退货 opens FrmXS_OutStoreReturnEdit, while an outbound row or an empty focus opens the outbound editor. Second, the filter bar builds with the business type choice limited to 销售出库 and 销售退货, and with client selectors for 客户. Each text parameter should list the expected operators and default. In particular, PYCode should now offer Contain where it used to offer Like.